The SQL CE test database is built from a hand-written list of narrow table definitions that do not match the shipped schema. One test class patches this by loading the shipped scripts on top, dropping some tables and ignoring every error. Other tests insert their own dictionary and parameter rows. Tests therefore run against a schema and reference data the product never ships, and a broken shipped script goes unnoticed. The test database should be exactly what the shipped scripts 1.0.0.0.SQL and COMMON20140301.SQL produce, and tests should use the shipped reference data.

Today the test helper deletes the database file, writes an empty one, sets `created`, and runs its own CREATE TABLE statements for S_USER, M_CORPORATION_COMMON, S_SYSTEM_ID, M_DEPARTMENT, M_PERSON_COMMON, M_PSNSSINFO and a few dictionary and parameter tables. Each has only the columns some test happened to need. SalaryAndCommonTests needed more, so on first use it reads the shipped scripts line by line. It drops and recreates four of the helper's tables, runs everything else, and catches every exception on the assumption that the failure was a table or row that already existed. That mix makes the schema depend on which test class runs first, and any real error in a shipped script is silently ignored.

The fix is to make the shipped scripts the only source of the schema. When the helper creates the file, it reads 1.0.0.0.SQL and then COMMON20140301.SQL from the SQL folder of 012_ZalvovikPelmeRiaDataCollectionDa, resolved from the base directory one level up as the salary tests already do. It runs each statement in turn, in that order, so the common script can rely on what the first one creates. I am not keeping the try/catch. On an empty database nothing should already exist, so a failure means the script and SQL CE disagree, and the test should say so.

I split each file on ';' rather than reading line by line. The line-based reader assumed one statement per line. Splitting on the terminator also copes with statements that span lines, and I skip pieces that are only whitespace, which covers the trailing piece after the last semicolon. The weak point is a semicolon inside a string literal, which would cut a statement in two. If the scripts contain one, it will show up as a hard failure, not a silent skip. SQL CE runs one statement per command, so sending them one at a time is needed anyway.

Other tests change with this. The salary tests drop their own loader and their `schemaLoaded` flag and just call `Execute`. They stop inserting P_YEARSET, P_LASTYEARSOCIALAVGSALARY and P_TOPBOTTOMRATE rows and assert against the shipped parameters instead: average salary 6000, limits of 300 % and 60 %, and no business year before 2013. The person service test no longer inserts D_SSTYPE and D_PSNSSSTATE rows, and keeps only its own M_PSNSSINFO rows. The param test no longer seeds P_SETLTXMONTH. The retire audit test reads the shipped 2015 average of 72000, not seeded 2010 values. Any other test that seeds dictionary tables or depends on the old narrow columns still needs a look.

The tests should pin down that every statement in both scripts runs without error on a fresh file. They should also check that services read the shipped reference rows, for example the 2015 average salary and the top and bottom limits from the shipped rates. Those expected values then also guard against unnoticed edits to the shipped data.